The class that supplies localized UI strings has an unreadable name, `_xx_xx_x_xxx_xx_x____`. Every caller has to repeat that name, which makes the code hard to read and to search. The class should be renamed to `Translator`, and every place that refers to it should be updated so that everything still builds and resolves the same way.

In this file, the `Strings` alias points at `WelreLio._x__x__xx_______xxxxx__x._xx_xx_x_xxx_xx_x____`, the class whose `__x__xxx_x_xxxxxx` method returns localized text. The class is being renamed to `Translator`, so the old alias target will stop existing and this file will fail to compile. I only need to retarget the alias. Every use of `Strings` in this file then resolves to the renamed class, and none of the call sites need to change. That is simpler than writing out the full name at each use, which would drift from the other aliases here (`ImageType`, `Box`, `PathTools`, and so on).

The same rename touches many other places. These include fully qualified calls in the table theme commands, a `Localization` alias, and a commented-out alias line that should stay in step so it remains accurate. A search for any leftover `_xx_xx_x_xxx_xx_x____` reference across the project still needs doing. There is no behaviour change, so the check is simply that the project builds and that localized strings still come through from the translator.